Several resume endpoints still answer when a request carries no login token. Resume/CreateJobIntention creates a resume, and ResumeEdu/GetResumeEduInfo, GetResumeEduList, GetByjResumeEduList and GetByjResumeEduInfo return a seeker's education records. Each of these only needs a uid (plus an id or resid), so anyone who knows or guesses a uid can create or read that seeker's data. These endpoints should require the caller's token, as the add, update and delete actions beside them already do. A request without a token should get the 30001 status. The resume tests need to reflect this.

The server side of this work adds token checks to the resume intention and education read actions. The tests in this file then have to send a token wherever they call those actions. Today the Seeker helper sends the token only on its Byj branch, through Resume/ByjAddResume. On the other branch it calls Resume/CreateJobIntention with no token. Once that action checks the token, every test that relies on Seeker() fails before it reaches what it is meant to test. So the helper must pass the token it already gets from Accounts.Register().

In the education and experience round-trip test, GetResumeEduInfo and GetResumeEduList are the two read calls that get a token check. I will pass t to them, since the surrounding Add and Update calls already use t. In the Byj round trip, GetByjResumeEduList needs the same change. In that test's second half, a plain seeker asks GetByjResumeEduInfo for an education row, and the expected result is 30002. That is probably the "not a Byj record" answer. To keep that assertion testing the same thing, and not an auth rejection, I will send t2 with it.

I want one negative case to pin the new rule down. GetResumeEduList called with only { uid } and no token should return 30001. That matches the status the other suites use for a missing token. In the resume-count suite, CreateJobIntention without a token now expects 30001. GetNoticeWeihuifuList, AddGuanzhuZhaopinhui, GetResumeLookedListByPageV2 and PushAndroidAndIos follow the same pattern. One missing-token assertion per guarded action family seems enough here. The positive paths already prove that a valid token gets through.

I am not changing the experience read calls. ResumeJobExp/GetResumeJobExpInfo and GetByjResumeJobExpInfo stay tokenless in these tests. Whether they should also be guarded is a separate decision. I would need to check their controller code before I assume anything. If they later require a token, these assertions will fail and show it.

There are a few edge cases. The test checks that a missing token gives 30001, but it does not check a token that belongs to a different uid. Whether the server rejects a mismatched token, and with which status, is worth a look in the check itself. I do not want to assert a code I have not confirmed. Also, the Byj round trip already expects 30008 from AddByjResumeEdus for a non-Byj seeker, with a valid token. That assertion should still hold unchanged, because the token was already being passed there.

As for how, I considered making the P helper attach a default token automatically. That would hide exactly what these tests need to show: which calls are authenticated and which are not. Public endpoints such as search also go through P without a token. Passing the token at each call site keeps the auth requirement visible and lets the negative case sit next to the positive one. The other suites follow this same convention, so this file stays consistent with them.